The promemoria tab in the consultation screens (clienti, personale, eventi) produces SQL that names @userId and @tutte, but those parameters probably never get bound, so the query fails or filters wrongly. Each user should see only the reminders they are entitled to.

This descriptor passes the promemoria visibility condition (VUD.ID_UTENTE = @userId, or DP.ID_UTENTE_INS or DP.ID_UTENTE_ULT_MOD matching, or 1 = @tutte) through VisibilityWhere. The builder probably handles that slot in a way that does not register userId and tutte as parameters, or places the condition outside the inner query where the VUD and DP aliases exist. InnerWhere is the slot the builder already offers for conditions on the inner query, so I move the same predicate text there rather than teaching the visibility path about these extra parameters. The Clifor and Eventi descriptors share the same predicate, with VUDP as the alias in Eventi, so they change the same way.

A test should build the promemoria tab for clienti, personale and eventi with an empty request and a fixed user id of 7. It should check that every @name in the generated SQL has a bound parameter, and that userId is bound to 7.